The currency database can read stored rates, but it cannot fetch new ones. Nothing downloads US dollar rates from the Central Bank of Russia and saves the days missing since the last stored rate, so the stored series goes stale unless someone fills it by hand. The program needs one call that brings the series up to today and returns the date of the newest saved rate, or `DateTime.MinValue` when nothing new came in. Separately, the method that reads the earliest stored date is misspelled `GetFirsDate`. It should be spelled correctly to match what callers expect.

`CurrencyDB` is a LINQ to SQL `DataContext` that already has most of what I need. `CharCode2VCode` maps a symbol like "USD" to the bank's internal code. `GetLastDate` returns the newest stored date, or the default value from `FirstOrDefault` when there are no rows. `AddListCurrencyCurs` saves a batch, and `GetCurrencyCursFromDB` returns 0 when it finds no rate. What is missing is a way to pull fresh rates from the bank. The class also has to match the `ICurrencyDB` contract, which declares an update method and `GetFirstDate`. That means the misspelled `GetFirsDate` is renamed, and any callers of the old name still need a look.

The update finds the first missing day. If the database is empty, that is `dateFrom`; otherwise it is the day after `GetLastDate`. If that day is after today, the method returns `DateTime.MinValue` without going to the network. I could loop over the bank's one-day service, but the dynamic range service returns every day in a single XML reply, so I use that and request the whole gap in one call. I use `WebClient` rather than building my own request. It goes through the default web proxy, which lets a test send the traffic to a local stub site.

Parsing must not depend on the machine's locale. Dates come as dd.MM.yyyy and numbers use a comma, so I parse dates with `ParseExact` under the invariant culture and swap the comma for a point before `decimal.Parse`. Dates in the URL are also formatted with the invariant culture. If the symbol has no mapped code yet, I store the US dollar code so the next call finds it. If the reply has no `Record` elements, which can happen over weekends and holidays, the method saves nothing and returns `DateTime.MinValue`. Otherwise it saves the batch and returns `GetLastDate`, so the caller gets what actually landed in the database. Overlapping dates are probably skipped by `AddListCurrencyCurs`, but that still needs a check.

A test should serve a recorded bank reply through a local proxy into a fresh database. It should check four things: the returned last date, the first stored date (which may be later than `dateFrom` when the first requested days have no rates), a rate lookup on a day with no record of its own, which should fall back to the earlier rate, and that a second call returns `DateTime.MinValue` and stores nothing twice.